When a particle source's emission is switched off and back on, it does not behave like a fresh start. Bursts are timed against the current game time rather than from zero, as they are after Start. A trail emitter that moved while off also fills in particles along that move on re-enable. Re-enabling should restart the cycle cleanly and ignore movement made while emission was off.

Right now the emissionEnabled setter sets _simulationTime to Time.time when emission comes back on. So the cycle clock jumps to wherever game time is, and burst timing no longer matches what Start gives. The fix is to reset both _simulationTime and _lastTime to zero, the way Start does. I have to reset _lastTime as well, or the next step would compare against a stale value. I should check that Start really sets both.

The second problem is in UpdateSystem. It returns early when emission is off or system is null, before GetLastPosition runs. The recorded last position freezes, so on re-enable the emitter sees the whole move since it was disabled and interpolates particles along it. Position recording doesn't depend on progress, so I'll move GetLastPosition above the early return so it runs every frame.

Tests should cover two cases. In the first, a source is disabled for a while and re-enabled, and its burst should land half a second later. In the second, a trail moves while disabled, and after re-enabling it should add no particles along that move.